The time-series DTOs serialize their polymorphic type tag under the serializer's default property name, but the OpenAPI document calls that property "kind". Clients generated from the spec cannot tell the concrete series type apart. The JSON should use "kind", so payloads match the published contract.

Right now the base time-series type carries only JsonDerivedType attributes mapping EventTimeSeriesDto, MeasurementTimeSeriesDto, IdentificationTimeSeriesDto and the others to tags like "event" and "measurement". With no JsonPolymorphic attribute, System.Text.Json writes and reads the tag under its default discriminator name, "$type". The OpenAPI document names that field "kind", so the wire format and the schema disagree. I'll set TypeDiscriminatorPropertyName to "kind" on the base type rather than add a hand-written "kind" property or a custom converter. The attribute keeps the tag strings in one place and lets deserialization keep picking the concrete type. I'm leaving the tag values alone, since renaming them would break stored payloads, and I'll update the doc comment to say where the tag lives.

This changes the wire format, so anything that already emits or parses "$type" has to move over. That probably means frontend code, fixtures and snapshot tests, and I still need to check them. I also need to confirm that no derived DTO has its own property serialized as "kind", which would collide with the discriminator. A test should round-trip each derived type, including the aggregate series. It should check that "kind" holds the expected tag, that no "$type" appears, and that deserializing a "kind"-tagged payload yields the right concrete type.